The nurse-advice tutorial tests for level 0 (heart replacement) and level 2 (appendix excision) do not start the way a player does. They choose the disease and patient themselves, then build a fake diseased organ in front of the camera. That means they never check which organ the game marks as diseased for the level, or that the other organs' cut points are kept out of reach. The tests should open each level from the level select, keep whatever disease and patient it draws, and laser out the organ the game itself picked.

Right now the two nurse-advice tests call Level with a scene name, a level number, a fixed disease and a patient callback. That callback lays patient1 out as exported. Once the camera is inside, BadOrganInView builds an organ under comPatientBody with PowerToolTests.Part. It places the organ ten units along the camera's forward direction, adds a BadOrgan to it, lays a chest floor behind it and hangs a CutPoint on it. So what the test cuts is a part the test made itself. The test never checks that the level's own scene marks the right organ. The real path from the level select, with DiseaseMgr choosing the disease and the patient index, is never exercised either.

The test scene setup now builds the inner body's organs itself. For each organ in OperationScene's table it adds a BadOrgan whose diseases list names what that organ stands for. On Start, BadOrgan keeps itself enabled only when curDiseaseType is in that list. Otherwise it disables itself and switches off its CutPoint children. Since the game now chooses the diseased organ, the tests should go through that choice rather than around it. I will add a Drawn(level) helper. It registers the scene and puts the tool, hook-tool and power-tool prefabs in place. Then it opens the level select at the level with LevelJobTests.OpenAt, taps the shown level, and lays out as exported the patient prefab for whatever DiseaseMgr.Instance.patientIndex came out. It returns OperationScene.Up(), which waits for the Playing panel and a filled generateList. Because the disease is drawn, level 0 should land on the heart replacement and level 2 on the appendix excision. The test checks that by name rather than assuming it.

BadOrganInView becomes PickedCutPoint(organ). It asserts that exactly one BadOrgan in the scene is still enabled and that its name matches ("heart", "appendix"). As a spot check that the others were switched off, it asserts that the liver's CutPoint is inactive. Then it returns the picked organ's own CutPoint. Checking the liver works for both levels, since neither draws a liver disease. LaserOut also gains an assertion that once the laser is held on the cut point, the organ's parent is the throw container. That is the "loose" state the removed PowerToolTests J51 test used to pin down before the organ is gone.

Level loses its patient parameter, because nothing passes one any more. The level 5 adrenal test used to create a shenshangxian_r child in the throw container at PatientPos by hand before going inside. Now it passes that object's position to PowerToolPrefabs.GoInside, so the camera looks at the gland where it already lies. The comment notes that the gland is loose from the start. I need to check that the GoInside overload taking a target position exists alongside this change. I also need to confirm the ThrowContainer really holds shenshangxian_r in the built scene.

There are edge cases. If the level select ever drew a patient index with no prefab under PatientPrefab, the Resources.Load would return null, and LiesAsExported would probably fail. The comPatientBody now sits at (100, -38, 0), beside the room. So a loose organ falls for a while before DestroyIfFar removes it, and the 8-second RunUntil in LaserOut should still cover that. If more than one BadOrgan were left enabled, Assert.Single would fail. That is exactly the case the test should catch.

PowerToolTests' Part helper has moved to OperationScene.Part, and its callers there are updated. J51 in PowerToolTests is gone, so the loose-organ parent check now lives in LaserOut and keeps that behaviour covered.